Error handling in the QuickBooks qbXML component is hard to follow because the shared base and exception members have meaningless one-letter names. Examples are `i()` for an error's code, `J()` for its message, `K(...)` for a string length check, and `o` for the owner object. Anyone tracing why a status code becomes a warning or a thrown exception has to dig up what each name means. The wanted outcome is descriptive names across the component, with behaviour unchanged.

In this file, the response-parsing path takes the status code, builds an error through `MapStatusCode`, and then branches three ways. It returns the content when `error.i() == 0`. It calls `ReportWarning(statusCode, error.J())` when `IsWarningCode` accepts the code. Otherwise it throws. The include-element helper checks `((ComponentBase)this).K(includeRetElements) == 0`, and the custom-field builder passes `((ComponentBase)this).o` into `new GMi(...)`. None of these names says what it does. The members themselves get renamed on `ComponentException` and `ComponentBase`: `i()` becomes `GetCode()`, `J()` becomes `GetErrorMessage()`, `K` becomes `LengthOf`, and `o` becomes `ownerObject`. Every caller therefore has to move in step, or the build breaks.

I'm doing a pure rename and not adding wrapper aliases that keep the old names. Aliases would leave two names for each member and keep the confusion. The compiler will flag every missed call site, which makes a full sweep reliable. Other classes need the same edits, including the remote connector, the address parser and the company query. That work also covers related renames nearby, such as `timeout`, `CompareIgnoreCase` and `MapQuickBooksCode`. The comparisons must stay exactly as they are: `== 0` for success, `!= 0` to throw, and the warning branch returning "". There is a catch: `ComponentException` still has a static `i(Exception, bool)`, which should be checked separately. Tests should pin down the existing outcomes: a zero status code returns content, a warning code reports and yields an empty string, and any other code throws with the mapped code and message.